When the question text is split into lines on the '&' separator, the second, third and fourth lines come out wrong whenever there are spaces around a separator or at the ends of the remaining text. A line can lose its first characters, pick up part of the next line, or include the separator itself. The lines should contain exactly the text between separators, whether or not spaces surround them. Messages with separators like "a & b" are common, so the displayed lines are often garbled today.

The routine takes the text in Pytania_sep_ and peels it apart one segment at a time. For each segment it counts a line in Ilosc_lini if the trimmed remainder is non-empty. It finds the '&' with SIndexOf, which returns 0 when there is none. In that case it falls back to the length plus one. It then takes P2 or P3 from the trimmed text up to that position, and cuts Pytania_sep_ down to the trimmed text after it. The fourth position is found the same way. The comment there says Pytania_sep_ is not cut again after that.

The bug is a mismatch of reference strings. Both the '&' position and the fallback length are measured on the untrimmed Pytania_sep_. Every SSubstring call, though, works on STrim(Pytania_sep_). After the first cut, the remainder usually starts with the space that followed the '&', so trimming shifts everything left by that many characters. The position is then too large for the trimmed text. P2 picks up the '&', and when more than one leading space is trimmed it also takes what follows the '&', and the following cut drops characters from the segment after it. Trailing spaces affect the fallback too: the untrimmed length overshoots the trimmed text. The existing comment already describes this mismatch.

I could instead stop trimming in the substring calls so everything works on the raw string. That would leave leading spaces in P2 and P3 and change the cut lengths the rest of the code relies on. Trimming is clearly intended, so the simpler and more faithful fix is to measure on the same trimmed text that gets cut. That means SIndexOf and the SLength fallback both take STrim(Pytania_sep_). I'll do that for the P2, P3 and fourth-line positions, and update the comment to say the position now comes from the text it is applied to. The first segment's extraction, just above this section, probably follows the same pattern and still needs a look for the same mismatch.

Edge cases to consider. With no '&' left, the fallback is the trimmed length plus one, so the whole trimmed remainder becomes the segment and the following cut yields an empty remainder. An empty or all-space remainder gives position 0, then a fallback of 1 and an empty segment. That is consistent with Ilosc_lini not counting it. Text with no spaces behaves exactly as before, because trim changes nothing there. Trailing spaces inside a segment, before its '&', still remain in P2 or P3. This change only fixes the offset, not that content.

A test should split inputs like "one & two & three & four", with extra spaces and a trailing space as well. It should check that P2 and P3 hold the second and third segments with no '&' and no characters from neighbouring segments. It should check that the fourth position lands on the right separator, and that Ilosc_lini matches the number of non-empty segments. The same input without spaces should give the same segments as it did before.